The fat pieces that the laser gun burns now use 2D box colliders, and the hit handling has not caught up. When the gun hits one of outerFat1 to outerFat10, the particles and the shrink animation still play. But the fat's collider is not removed, so a piece that has already been burned can keep registering hits while it shrinks and after. Each hit should take away the collider that was struck, whatever collider type the fat uses, so a burned piece stops taking part in collisions. The existing sound, particle and scale effects should stay as they are.

Each branch of the hit handler matches other.gameObject.name against one of outerFat1 to outerFat10. It then moves the fatBurnParticles object to the hit position and plays it. Next it calls Destroy on other.gameObject.GetComponent<BoxCollider>(), starts an iTween.ScaleTo that takes x and y to 0 over 0.5 seconds, and sets the matching isGermNRemove flag. All ten branches are copies of each other apart from the name and the flag.

The fault is the hard-coded component type. The fat objects now carry BoxCollider2D, so GetComponent<BoxCollider>() finds nothing. The Destroy call then has nothing to act on, and the collider that actually registered the hit survives. The piece looks burned but it is still a live trigger target, and the flag can be set again on later hits.

I could swap the lookup to GetComponent<BoxCollider2D>(). That only moves the same brittle assumption to a new type, and it would break again with a circle or polygon collider. The handler already holds the exact collider that fired: `other`. Destroying `other` removes precisely the component involved in the hit and needs no lookup. It also keeps working if the collider type changes again. I'll make the same one-line change in all ten branches. Folding the ten copies into one parameterised path is tempting, but it is a separate cleanup and not needed for this fix.

I need to check the ordering. Destroy on a component is deferred until the end of the frame, so reading other.gameObject on the next line for iTween.ScaleTo is still valid. The scale animation runs on the GameObject, not the collider, so removing the collider does not stop it. If a fat object ever carries more than one collider, only the one that was hit goes away. That matches "remove what was hit" and is probably fine for these pieces. The particle position still comes from the object's transform, so it is unaffected.

Outside this file, the callback's parameter type has to match the 2D physics setup. Whether the handler receives a Collider2D through a 2D trigger message still needs a look, because a 3D OnTriggerEnter never fires for 2D colliders. The fat objects in the scene or prefabs also need a look to confirm they really carry BoxCollider2D.

The tool test that drives the gun must assert on the right type. After "hit gun outerFat1", it should check that outerFat1 no longer has a BoxCollider2D; checking BoxCollider would pass whether or not the fix works. The test should also check four more things. The lazerGunSound plays. fatBurnParticles sits at x 1.5, where outerFat1 was placed. Both fatBurnSound and fatBurnParticles are playing. After a further wait of 0.6 seconds, longer than the 0.5-second tween, outerFat1's local scale x should be 0. The test's warm-up loop over the other fat pieces should run from outerFat2 to outerFat9, so outerFat1 is hit only once, at the end. Then the collider assertion reflects that single hit and not an earlier one. Hitting outerFat10 afterwards keeps that last branch exercised.